Backups made from the backup screen miss the user's company documents, year-end documents and settings file. The backup looks under the local application data folder, but the app keeps these under the user's Documents folder in zendeDex. The backup should gather them from where they actually live.

In BackupViewModel, for each companyId the backup builds two paths, zendeDex/Documents/Companies/{companyId} and zendeDex/YearEnd/{companyId in "N" format}. When IncludeSettings is set, it also builds zendeDex/settings.json. All three are rooted at SpecialFolder.LocalApplicationData. The app probably writes these files under SpecialFolder.MyDocuments, so the backup looks in the wrong folder and quietly skips them. The simplest fix that matches the existing code is to change the root to MyDocuments in all three Path.Combine calls. I want the rest of each path to stay exactly as it is, including the differing Guid formats.

It is tempting to pull the root into one helper so the three calls cannot drift apart. I'll keep the change narrow for now, though. The restore code, and anything else that reads these paths, still needs a look so it uses the same root. Backups made earlier with the old root may lack these files.

A test should check that a backup with a company folder and settings.json under Documents/zendeDex includes both.